The embedded-command step code compares parameter names against hard-coded strings such as "Auto Sampler Position". The same literals and numeric range limits are repeated across several view models, so they can drift apart. These names should come from one shared definition so the checks stay consistent.

In this bindable entity, the handler for sampler-position edits checks whether EmbeddedCmdStepParamValue.EmbeddedCommandParameter.Name equals the literal "Auto Sampler Position". Only then does it subscribe on the UI thread and rebuild the options from the published list. If the name is ever spelled differently somewhere else, this branch silently stops firing and the options go stale, with no error at all. The sibling view models have the same weakness with names like "Pump Speed", "Syringe Volume (mL)" and "Motor Speed", and with bare numbers like 500, 12.5 and 3000. I am moving those to the shared Constants classes in the Core project.

Here I only swap the literal for EmbeddedCommandParameters.AutoSamplerPosition and add the Core.Constants using. The behaviour must stay the same, so that constant has to hold exactly "Auto Sampler Position". The comparison is still an ordinal, case-sensitive ==. A test should check that a parameter with that name still gets its options refreshed when positions are published, and that other parameters do not.